The pressure calibration window can record a peak pressure that did not come from pressing on the pad. Pen samples taken while the pointer is outside the pad, or while the window is closed, are later counted toward the session peak. The peak should reflect only pressure applied on the pad during the current open session.

Right now the update loop clears sampleBuffer and calls PointerInput.DrainPenSamples only while the pointer is over the pad. Samples produced elsewhere are not discarded. They sit in PointerInput's queue, so the first drain after the pointer enters the pad pulls in that backlog and compares every pressure against sessionMaxRaw. A hard press beside the pad therefore becomes the calibration peak. Opening the window has a similar problem. ResetMax clears the old peak, but anything queued while the window was closed still gets drained later.

On open, I'll call PointerInput.ClearPenSamples before ResetMax so each session starts with an empty queue. Gating the drain on the current pointer position can't tell where a queued sample came from, so in the loop I'll test each drained sample's own position with IsPointerInPad alongside the pressure comparison. I need to confirm that IsPointerInPad accepts a sample position and that it uses the same coordinate space as the samples. I'll also update the comment about drained samples. Tests should cover two cases. A hard press outside the pad followed by a light press on it must record only the light pressure. Pressing while the window is closed and then opening it must leave the peak at its reset value.